Creating the schema fails on SQL Server. Approvals gets two cascading delete paths that start from FollowUpFrequencies, and SQL Server rejects the table as a result. The model should produce a script SQL Server accepts, and the schema tests should catch this kind of regression.

The Approvals configuration makes ControlFrequency a required relationship on ControlFrequencyId and sets no delete behaviour, so EF Core defaults it to cascade. The comment on the fix says another cascade already runs from FollowUpFrequencies into Approvals. Because of that, the generated CREATE TABLE [Approvals] holds two ON DELETE CASCADE references to the same table, and SQL Server refuses it as multiple cascade paths. I'll set that relationship to DeleteBehavior.NoAction and leave the other path cascading. Switching the other one instead would probably work too, but this is the one I'm touching.

SchemaTests already builds the create script and checks the Approvals table and index text. It should also fail whenever any single table has more than one cascading reference to the same target. I'll split the script on "CREATE TABLE ", cut each table's text at its first semicolon, and regex-match "REFERENCES [X] (...) ON DELETE CASCADE". Then I pair each match with the table name and assert that no pair shows up twice. This only catches duplicates within one table and misses longer cycles, but it pins down the direct duplicate that caused this failure.